When a file's quarantine has no remediation result yet, the provider marks it as quarantine-in-progress no matter what state it was in, which can overwrite a status already set elsewhere. Only files still waiting to be quarantined should move to in-progress.

Right now the loop checks each item against its remediation info. The branch before the fallback reads remediateInfo.Status, logs "not finish" with status and description, and sets QuarantineFailed. Every case that no earlier branch catches lands in a bare else. That else logs "not finish" and sets RemediationStatus to QuarantineInProgress. So any leftover item gets forced to in-progress, whatever its current RemediationStatus is and whether or not remediateInfo is null. That is the bug: statuses that should be left alone are overwritten, and the log line repeats for them.

I will narrow the fallback to remediateInfo being null and the item still being NeedQuarantine. That is the only case where moving to in-progress makes sense. I prefer this to adding more explicit branches for other statuses, because everything else should simply stay as it is. Items that no longer match now fall through with no change and no log. I still need to check that nothing after this code relied on the blanket update. Tests should pin down two cases. An item with null info and NeedQuarantine becomes QuarantineInProgress. An item with null info and any other status, for example already QuarantineInProgress or QuarantineFailed, keeps its status.